The leaderboard view uses names that no longer say what they hold. The list of rows is called `_lisButtonTargetCondition`, which has a typo and suggests conditions when it actually holds player entries. The row height and start offset are named after news items. Readers trip over these names, and they make the code look copied from elsewhere. The fields should get accurate names that match their contents. Behaviour must stay exactly the same: same rows, same order, same heights. This is part of a wider naming cleanup in the event and leaderboard code.

Today LeaderBoardView keeps a list of ButtonTargetServerInfo entries in `_lisButtonTargetCondition`. InitWorldView and InitFriendView both rebuild it from GameModel.Api's WorldLeaderBoard or FriendLeaderBoard. Each entry takes the dictionary key as the rank Index and the player data as Data, with ElementOnclick as the click handler. Then Scroller.ReloadData is called. GetNumberOfCells returns the list count. GetCellView passes the entry at dataIndex to the cell's SetData. GetCellViewSize returns the float `newsItemHeight`, set to 150f. A sibling field `newsItemStartY` holds 250f. Nothing is broken. The trouble is that the names mislead: "lis" is a typo, "Condition" does not describe player entries, and "news" has nothing to do with a leaderboard.

I am renaming the list to `_listButtonTargetInfo`, which follows the element type. The two float fields become `itemHeight` and `itemStartY`. `itemDataSpaceY` already fits the pattern, so it stays as it is. I am keeping the element type ButtonTargetServerInfo and leaving the initializer logic alone. The same cleanup is happening in EventHappyWeekend, ItemRewardInEventHappyWeekend and LeaderBoardEventHappyWeekend, where locals and fields are renamed and, in LeaderBoardEventHappyWeekend, two locals are merged into one. Keeping this file to pure renames matches that scope. I could merge the two near-identical init methods into one that takes the source dictionary, but that is a structural change and belongs in a separate step.

These fields are private, so the renames stay inside this class. I still need to find every use in the file, including any part of the class I am not editing, such as a use of `newsItemStartY` or `itemDataSpaceY` in layout code. A missed reference would fail to compile, so the compiler will catch it. One more thing to check: if any of these fields were serialized, a rename could drop a saved value. They are declared private with no serialization attribute I can see here, but it is worth a look.

Nothing observable should change. A test, or a quick manual check, should confirm four things. Switching between world and friend tabs still produces one cell per entry. The order follows each collection's enumeration order. Each row shows the rank taken from the dictionary key. Every cell is still 150 units tall. Clicking a row should still reach ElementOnclick.